The player prefab stands unrotated, so it does not face the oncoming waves (which come from −x), and its local axes do not match the way the lanes run. As a result, when PlayerController widens each player's touch zone by player count, it stretches the zone along the road rather than across the lanes. The lane touch areas then do not line up side by side. Each player should face the waves. Each touch area should be a long strip of road down that player's lane, sized across lanes by the lane spacing. The autopilot sensor should still sit just ahead of the player.

Right now the player root has no rotation, so its local x is world x, which runs along the road. The touch zone under touchArea/newZone is a trigger box 4 long in x and 1.2 deep in z. PlayerController scales and shifts it along local x: 2.5 for four players, which is the lane spacing. So it widens the zone down the road, not across the lanes, and the zones end up stacked and overlapping along the road instead of sitting next to each other. The player also does not look at the waves.

I want to turn the root to −90° about y. Local x then runs along world +z, across the lanes, and local forward points to world −x, towards the waves. An alternative is to keep the root unrotated and change PlayerController's scaling axis. The comment ties the 2.5 widening to local x, though, and facing the waves needs the turn anyway, so it is cleaner to orient the prefab. Everything authored in local space then has to be re-expressed. The zone becomes 1 wide on local x, so the controller's widening gives exactly a lane's width. It becomes 30 long on local z, a strip of road down the lane that should still be tappable when SuperTrolling lifts the player off the road. The autopilot sensor moves from local (−3, 1, 0) to (0, 0.5, 3) with size (0.5, 1, 2). That is the same world footprint ahead of the player as before, about 3 units towards −x, 2 long and 0.5 across. Its centre drops from 1 to 0.5 in height. The Number label's z offset goes to 0, since a local z of −1 would now push it along the road.

Other code that reads the player's local axes still needs a look. This probably includes the revenge launch direction, sportsTurnRoot and anything that sets eulerAngles itself, because a later absolute rotation would undo this one. The kerb behind the players, at world x 2, should still be hit when the launch point is found from the player.

A test should build the prefab and check three things. The player's forward points to world −x. The newZone bounds span a lane's width in world z and run far along world x. The AutoPilotSensor's world centre lies about 3 units in −x from the player.